If the time tracker is sending a waiting offline change and I edit the same entry at that moment, my new edit gets tangled up with the change already on its way. When the server accepts it, my later edit can be lost. When the server refuses it, my edit is marked failed along with it. A delete made during a sync can also break the sync. Edits made during a sync should simply wait their turn and go out next.

Queue in Tracker tries to keep one pending change per entry. It looks for the last pending change with the same EntryId. If that change has no Error, it folds the new change into it. A Delete on a Create drops both, another Delete turns the change into a delete, and anything else merges the desired fields. That works while nothing is being sent. SyncAsync, though, sends each change while the user can keep working. So the change being sent can be rewritten under the request. What the server received is then not what we hold. Depending on how success is handled, that probably means the folded edit is discarded. On a refusal, the user's newer edit carries the Error too. There is a second problem. SyncAsync snapshots the ids and then calls pending.Single for each one. A Delete made during an earlier send can remove a later Create that hasn't been sent yet, and Single then throws.

My fix is to record the id of the change being sent in a field, inFlight, and clear it when the loop ends. Queue will treat that change like an errored one and append the new change after it rather than fold into it. I prefer this to locking Queue behind the sending semaphore, because the user shouldn't be blocked on the network. The loop will use Find and skip ids that no longer exist. A test should start an entry offline, rename it mid-sync, and check that a second sync leaves nothing pending and the server has the new name. It should also make the server refuse the in-flight change and check that only that change carries an Error, while the later edit waits clean behind it.